Refreshing data in the data editor does not work end to end: no SQL executor is provided for the editor through the provider's container, so a refresh cannot run the query again, and a connection failure never reaches the error list. Refreshing should re-run the query. If the server is unreachable, the connection error should appear in the error list as the editor's error, and the rows already shown should stay.

The editor test builds a SQL Server connection to an address where nothing answers, fills a table by hand, and checks filtering. It never refreshes. For refresh to work, ISqlExecutor has to resolve from the provider's container, so I register an executor beside the spatial data converter. That executor runs the query and passes failures to its error provider. The editor's executor property already hooks Done, Failed and StartOperation for the cursor. I also hook the handlers that record the run's errors and the wait state, and unhook them in the setter so a replaced executor stops reporting. Doing this through container registration, rather than building the executor inside the editor, keeps the provider able to supply its own.

In the test I add Connect Timeout=1 to the connection string so the failed connect returns quickly; without it the test would probably wait for the default timeout. After RefreshData and one Application.DoEvents, the test should find an error-list entry whose ErrorProvider is the editor, whose Category is Error, and whose description is non-empty. It should also confirm that editor.DataTable is still the same table, so a failed refresh does not wipe the rows. The error list is indexed but probably not enumerable, so I project it over Enumerable.Range, which needs System.Linq.